The generic fetch method in GeneratorPool is cluttered with pointless temporaries. Each branch stores the result of getPoolComponent or instantiateNewObject in a local just to return it on the next line, and one branch has a stray double semicolon. Tidy these returns so the method reads cleanly, while keeping exactly the same behaviour for every pooled, substitute-group and new-instance path.

The method tries several sources in order. First it takes a free pooled copy at index n when pooledObjects[n].Count is above zero. Next it scans for another index in the same group that has free copies. Then, unless onlyPooled is set, it instantiates from objectPrefabs[n]. The final fallback instantiates from goPrototype. In every branch the result goes into a local such as poolComp, newPoolComp or newPoolC and is returned straight away, and one line ends in ";;". These locals are never read again, so returning the call directly changes nothing. The calls are the same, they run in the same order and under the same conditions. I'm leaving the larger structure alone, including the two duplicated "if (!onlyPooled)" blocks, because merging them is a separate refactor and this is a cleanup only.

The edge cases are the onlyPooled paths that fall through to the goPrototype instantiation at the end. They are untouched, because only the return expressions change. A test should check four things: a free pooled object is reused, a free object from the same group is used as a substitute, a new instance is made when the pool is empty and onlyPooled is false, and the goPrototype fallback still applies when no prefab matches the name. Other files may change too. Nothing here depends on them.